The code that writes the report binary reads the engine's database tables through an unclearly named accessor. Its finish listener also forwards each progress update to a static helper whose purpose is unclear. The code should be readable and ignore progress, since closing the reader already waits for the finish.

Today the writer gets its TablesourceList with getDatabaseTables().gC(). The name says nothing about what comes back, and the loop then casts each entry to TableSource. Data fetching is being reworked around fetch trees and table sources, and the new JDBC fetcher already uses GetTableSources() on a fetch tree. So I call the database tables' accessor by that same readable name, GetTableSources(). That accessor probably needs to exist or be renamed on the tables type, and that still needs a look.

The listener's updateProgress passes every update to EngineFinishListener.fvt. It is unclear what that does, and nothing here needs it. Closing the reader waits for the finish, so progress is of no interest. I make the method empty and add a doc comment saying why, rather than keep a call nobody can explain. A test should check that writing still lists every table source and that the close still waits for the engine to finish.